A character in battle has no state of its own for martial arts or for modifiers. Battle code cannot ask which martial skills a character has learned, which one fills each skill slot, which skill the weapon in hand calls for, what level counts for a skill type, which special moves are open, or what realm the character is in. Buffs and debuffs cannot be put on a character, checked for a state such as Silenced, or cleared. Characters should carry this state, loaded from their info, with an unarmed or unskilled fighter falling back to basic skills, so combat can run on it.

Today the Character class keeps an EquipMap from slot to item ID, an InjuryMap, and stat and item-use helpers that end by consuming the item from the backpack. It has nothing about martial skills and nothing about modifiers, so the combat code has no per-character place to read skills from or to record buffs. I am adding three dictionaries: learned skill data keyed by skill ID, the equipped skill ID keyed by slot type (a MartialSkillType as an int), and modifier IDs grouped by modifier info ID. In the modifier map the ModifierModel owns the Modifier objects, and the character holds only their IDs. That way the model's generate and recycle path stays the one place where modifiers are created and released.

The skill lookups build on each other. GetEquipedMartialSkillByType returns only what sits in the slot. GetMartialSkillByType with useBasic then falls back to the type's default basic skill. If the character has learned that basic skill, its own data with its real level is used. If not, the shared default is returned as is. I am not inserting the default into the character's map, because a lookup should not change what the character has learned. GetAtkSkillType maps the weapon's EquipType through MartialSkillModel and gives Fist when no weapon is held. The attack and parry getters always use the fallback. GetEquipedActiveMoves deliberately does not use it: it only lists special moves of a skill that is actually equipped, paired with that skill's ID.

The effective level halves the Force level when the character has a Silenced modifier. The division is on an int, so odd levels round down. A missing skill gives level 0. GetRank takes the highest level among learned skills, 0 when there are none, and asks the model for the rank at that level.

AddModifier keeps one live modifier per info ID. When the list already has one, it adds the stacks to the first entry and fires ModifierStacked. Otherwise it generates a new modifier, sets its info, target and stacks, records its ID, and fires ModifierAdded. In both cases it overwrites the caster, martial ID, moves ID, start turn and duration, so a reapplication restarts the timer. A null caster counts as the character itself. The context carries the modifier and the caster entity and is recycled after the trigger runs. CheckModifierState looks only at lists that are not empty. RemoveState first collects the matching info IDs and removes them afterwards, because removing keys while iterating the dictionary would break the enumeration. It recycles every ID in each matching list. Both state checks assume GetModifierInfoByID finds the info, and that assumption still needs a look.

UnEquipItem removes the slot that holds the item's ID and breaks out of the loop right away, so changing EquipMap inside the foreach does no harm. GetArmor is currently just the cloth slot. Outside this class, CharacterModel has to fill the two skill maps when a character is built from its info. It should copy level, exp and rank into fresh MartialSkillData and copy the equip map, so runtime changes never write back into the info. The ItemData durability and attack-effect helpers sit alongside these for the combat code, which still needs checking against these names.

Tests should pin down the following. An unarmed character resolves to Fist. A character that has not learned a skill type gets the default basic skill, and a learned basic skill returns its own level. Silenced halves only the Force level. The active-move list is empty when nothing is equipped. Adding the same modifier twice leaves one ID, sums the stacks and resets the duration. RemoveState clears only the matching info IDs and recycles their modifiers.